Several comments in the calibration code still refer to sensor types by old names, ST_SECONDARY_ACC and ST_ACC. The SensorType_t enum members the code actually compares against are SECONDARY_ACCELEROMETER and PRIMARY_ACCELEROMETER. Anyone checking the bounds against the comments has to translate between the two, and may wonder whether separate constants exist. The comments should name the real enum members so that they match the code beside them.

The file-name lists are indexed by the numeric value of SensorType_t. The offset path accepts indexes up to and including SensorType_t.SECONDARY_ACCELEROMETER and requires a three-element offset. The sensitivity path stops at SensorType_t.PRIMARY_ACCELEROMETER and requires a three-element sensitivity. The conditions are correct, but the doc comment on MotionSensorOffsetCalibrationFileNames and the comments above those two checks still say ST_SECONDARY_ACC and ST_ACC. I'll rewrite those three comments to use SECONDARY_ACCELEROMETER and PRIMARY_ACCELEROMETER, keep their meaning, and rewrap the lines. The note about the trailing empty entry in the offset list stays, since the <= bound still never reaches it. The note that sensitivity names exist past the primary accelerometer also stays. I won't change the bounds themselves, because this is only about wording and touching the conditions would change behaviour.

The same kind of drift shows up in another file, where comments say Mode None and BootLoader while the code uses Mode.Unknown and Mode.Bootloader. Those comments are being corrected alongside this one. It is probably worth searching the project for any remaining ST_ prefixes in comments. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. At most, an existing build confirms that the comments only were touched.